The scripting host lets a test "click", "press" or "release" any active object by name, even when a player could not touch it. The object's colliders may be switched off, the Event Mask may cover the screen, or a pop-up dialog or the sign-in screen may sit on top. Tests pass in ways the real game would not allow. A click on something unreachable should be refused, with a printed reason. Names that contain spaces should work with the name-only commands. An animation "event" aimed at a dialog should be reported, not delivered.

Right now a click always reaches its target. The command runner splits the line on spaces and passes a[1] to Touch. Touch only checks that an active object with that name exists. It then works out the object's screen point and sends the message. Nothing asks whether a finger could land there. The "click" case also carries on if the press found nothing: it waits a frame, then sends the release and OnClick anyway, and each step prints its own "no active object" line. Because names are cut at the first space, an object whose name has a space cannot be clicked, pressed, released or printed with "tree".

I'll put the reachability test in one helper that returns the reason a touch would fail, or null if it would land. Touch calls it and prints "takes no touch:" plus the reason. There are three reasons, checked in order. First, the object has colliders and every one is disabled; an object with no colliders at all is not refused on that ground. Second, an object named "Event Mask" is active. Third, some cover exists and the target is not inside it. The cover is the most recent PopupBoxBase if any dialog is up; otherwise it is the SignInManager, but only while "SignInScene" can be found. I walk up the target's parents to check whether it sits under that cover. Taking the last element of FindObjectsOfType as the dialog shown last is an assumption. That ordering probably holds in this engine but needs a look. The alternative is to raycast from the screen point, as the real input does. But the host builds its own screen point and has no reliable hit-testing of the UI, so a rule-based check is more predictable and gives a clearer message.

"click" should stop when the first Touch returns null, so one refusal prints one line and sends no release. The "event" command stands for an animation event that the engine fires, not a touch. So it passes touch = false to skip the check. It first reports and skips any target that carries a PopupBoxBase, since dialogs hold no animation clip. For names, I take the trimmed rest of the line after the command word. I use it for click, press, release and tree. drag and event keep their split arguments because they take more than one.

This will break tests that relied on clicking through dialogs. They now need to close the dialog first, with "click Close", "click ButtonClose", or a shared helper that closes the day's sign-in box over the map. The map tests also need to get past the first visit, where only building 002 has its collider on, before they click 007. Some assertions change with this. For example, the race quest now asks through a tip dialog, so the draw loop has to answer "click NoBtn".

Tests should pin down three things. A click under an open dialog or under the sign-in screen is refused and changes nothing. A click on the dialog's own buttons still works. A click on an object with all colliders off is refused. It is also worth checking that "event" on a dialog prints its note and calls nothing.